The mission tests keep their flight steps in two places. Some helpers come from one shared class. Others are copied inline into each test: waiting for the controls, pushing the Vertical axis for a frame, releasing it, and pressing a fire button for one frame. The free-flight tests need to read the same way as the other mission tests, with take-off, flight, landing and the star count described once, so that a timing fix lands in every test at once.

In the free-flight tests the win test calls Missions1.TakeOff, FlyForwardTo, LandOn and ShownStars. The star-timing theory spells out the take-off by hand: RunSeconds(2.1f), Vertical to 1 for one frame, then back to 0. After that it runs framesInPlay - 1 frames and calls Missions1.TouchDown. Copies of that sequence are probably spread across the balloon, birds and car-rescue tests too, and the shared class knows Load, a half-second TakeOff, Tap, Get and Shown. I am folding everything into InFlight. There, TakeOff waits the 2.1 s and pushes for a default of 0.02 s, which is one frame. TakeOffAndClimb covers the "up and settle" case that Missions1.TakeOff was used for.

The risk is the frame count. The theory test depends on play starting on exactly the frame of the first push. It also depends on the push lasting exactly one frame, or the rounded score shifts. So TakeOff's default must stay at one frame, not the old 0.5 s. TouchDown, FlyForwardTo, LandOn and ShownStars have to move into InFlight with unchanged behaviour. The other tests have to switch over as well, and anything still calling the old Tap or TakeOff needs a look. The existing expected stars and scores are the check.